The comments on the Disposed wrappers say that Remove_Disposed cannot detach a handler added with Add_Disposed, because each call builds a new lambda. Removal does work through ClrEventCallbacks, so the comments mislead callers and should describe the real behaviour.

In this OracleCommand wrapper, the summary on Add_Disposed says the wrapped lambda "cannot later be matched by reference". The comment in Remove_Disposed says the -= "does not detach a handler added earlier". The removal code does not pass its fresh lambda straight to the event. It passes the result of ClrEventCallbacks.Instance.TakeHandler keyed on "Disposed", the _OracleCommand instance and the caller's Event. Elsewhere, Add_Disposed registers through KeepHandler with the same key. TakeHandler probably returns the delegate that was stored there, so the -= matches and detaches it. The fresh lambda is probably only a fallback when nothing was kept. I still need to check this file's Add_Disposed body to confirm it goes through KeepHandler.

So the code is right and the comments are wrong. I will reword them rather than change any behaviour. The same stale wording sits on Remove_Disposed across many wrappers, including an Odbc note telling callers to use the callback registry overloads, so those comments need the same correction. A null Event is still ignored on both paths. Before documenting it, I want a look at what TakeHandler does when one handler is added twice. A test should add a handler, remove it, dispose the command, and check that the handler never runs.